Two button handlers in the main form of TiltCorrector hold their dialogs in local variables with terse, unclear names (`cfm`, `cre`). A reader cannot tell what they hold. Give them names that describe the dialogs, so the handlers are easier to follow and maintain, with no change in behavior.

The `preference_Click` handler creates a `MainForm2`, shows it modally, calls `RefreshButtonText()` when the result is `DialogResult.OK`, and then disposes it. The local for that dialog is called `cfm`. `helpToolStripButton_Click` shows a `LicenseForm` held in `cre` modally and then disposes it, without checking the result. Neither abbreviation says what the variable is, and `MainForm2` gives no hint either. Renaming to `preferenceForm` and `licenseForm` ties each local to its handler and its purpose. Renaming the `MainForm2` class itself would say even more, but that reaches into other files and the designer, so this stays a local-only edit.

The behavior stays exactly the same: the same construction, the same `ShowDialog` call and OK check, and the same explicit `Dispose`. I am also not switching to a `using` block, because that would alter the structure rather than just the naming. Since the names are method-local, nothing else has to change. No test is needed beyond checking that the build succeeds and that both dialogs still open and close as before.